Under Mono, the event grid misbehaves when rows disappear and come back. If a filter leaves the grid empty and is then cleared, the grid can keep its old current cell and fail to show the returning rows. Switching between showing and hiding rows marked HIDDEN also rebuilds the whole row filter each time. Rows should come back reliably after any filter change. Under Hide, rows marked hidden should stay out of sight and never be selected, so later actions on the selection cannot touch them.

Today `um` builds `g.calview.RowFilter` from the calendar index (when `g.tagSearchDefault` is off), `HIDDEN = False` under Hide, the private-visibility check driven by `bz`, and `filtertext`. `cd` and `ce` set `hiddenshown` and rerun `um`, so every Show/Hide toggle resets the view's filter. Under Mono, a grid that drops to zero rows keeps its stale current cell and then misses the rows that return. Hidden-row toggling goes through the same reset, so it is exposed to that fault as well.

I'll take `HIDDEN` out of the row filter entirely. Before setting the filter, I clear `f2.DataGridView1.CurrentCell` so the grid has nothing stale to hold on to. Afterwards I walk the grid rows and set `row.Visible` from `hiddenshown` and each row's `HIDDEN` value, deselecting any row I hide so that selection-based actions skip it. The current cell has to be cleared before that walk too, because the DataGridView refuses to make the current row invisible. `cd` and `ce` then only redo that visibility pass and leave the view's filter untouched. Related spots also need the current cell dropped before rows go away: the Shift+Delete path and `gdata.Reload`. The form-side editing mode is a separate Mono issue that I'll handle alongside.

Some things still need a look. The walk reads `DataBoundItem` as a `DataRowView`, so a new-row placeholder or a null `HIDDEN` value would probably break it. Anything that recreates grid rows, such as sorting or a reload that never passes through `um`, would lose the visibility flags. A test should pin down several behaviours. Under Hide, hidden rows are invisible and unselected. Show brings them back. Toggling leaves `RowFilter` unchanged. A filter that empties the grid, once cleared, shows every row again and lets them be selected.